Both HttpClientEx classes, in Velnefen.Search and Velnefen.Net, follow redirects badly. On GET, 303 and 307 are not followed at all. A relative Location header is not resolved against the page that sent it. When a redirect leads to a missing page, GetResponse hands back an earlier, already closed response instead of nothing. On POST, a 302 is never followed. A POST to an address without a scheme fails with a crash rather than returning null. Error responses are also left open and hold their connections. Callers need the final page or a clean null.

In the GET path, redirects are followed by hand, because requests from GetNewRequest have AllowAutoRedirect turned off. The loop condition tests Found and then MovedPermanently twice, so SeeOther and TemporaryRedirect end the loop and the caller gets the 3xx response. Each hop passes the raw Location string to GetNewRequest. A relative value like "/second.html" is therefore not an absolute address and probably does not yield a usable request. In the POST path, the loop condition is `(req.AllowAutoRedirect && Found) || MovedPermanently`. Since AllowAutoRedirect is always false there, a 302 after a post is never followed, and the comment even documents that. The sign of that test is simply inverted.

Failures have two separate causes. First, GetNewRequest records lastUri from the request in its finally block, and PostResponse does the same. When the request could not be built, that reference is null, so the finally block itself throws. That is probably what happens for an address like "www.example.com/comment". Second, the GET catch for WebException keeps only the status code and leaves resp holding the earlier hop's response, which was already closed. The POST catch swallows everything and also leaves resp as it was. Neither closes the WebException's error response, so its keep-alive connection stays taken.

My plan is to list all four redirect codes in the GET loop. In both loops I'll require a Location header before following, so a 3xx without one is returned as it is instead of failing on a missing value. I'll resolve each Location with new Uri(req.RequestUri, location) and pass AbsoluteUri on. The base is the request the response answers, not the first URL, so chained relative hops resolve correctly. For POST I'll only fix the inverted AllowAutoRedirect test, so 301 and 302 are followed. I'll leave it at those two codes and not widen it. Hops still go out as fresh requests with the default method, so the body is not resent, and caller headers are still not reapplied.

In both catch blocks I'll set the response to null and close the error response when there is one. A failed chain then yields null and releases its connection. I'll guard the lastUri assignments with a null check, both in GetNewRequest and in the PostResponse finally. The finally still has to release the in-flight counter on every path, so it must not throw before reaching that. The Velnefen.Net HttpClientEx has the same loops, the same duplicated MovedPermanently and the same catch blocks, so it needs identical treatment. Its POST loop has the same inverted condition.

A test should drive both clients through the same scenarios. A GET that redirects via 303 or 307 should land on the final page, and a relative Location should resolve to the right absolute address. A POST that gets a 302 should end on the target page. A redirect to a gone page should return null, and so should a POST to an address without "http://". The test should check ResponseUri for the successful cases and null for the failures.